The numeration mode enum is still called NoteRichEditNumerationMode, a name that ties a general rich-edit setting to one note control. The type should have a neutral, general name so other editors can share it. The indent-shift behaviour of this control must stay exactly as it is.

The indent-shift logic in this control branches on the Numeration property. When it is not None, it collects every paragraph at the caret's NumerationLevel or deeper across the whole document, starting from Document.Elements[0] and walking NextParagraph. It checks all of them before changing any, so the shift is all-or-nothing. When Numeration is None, it adjusts only the caret's current paragraph, after checking that LineIndent plus FirstLineIndent plus the shift stays above zero. The only problem is the enum's name, NoteRichEditNumerationMode, which is tied to one control even though the setting is general.

I am renaming the enum to NumerationMode outright rather than keeping the old name as an alias, because two names for one type would only confuse things. Both comparisons here just swap the type name, and the None member and the control flow stay the same. Every other place that uses the old name still needs updating, probably including the Numeration property declaration, designer files and any serialized settings that store the enum by name. A regression test should show that shifting indent with numbering on still changes all deeper levels together or none of them, and that with numbering off only the current paragraph changes.